Activity tower monsters spawn with the wrong dodge chance and without the crit resistance scaled from their card. Their dodge ends up equal to the card's crit-resist value. Each monster should get its card's dodge and crit resistance, both scaled by the floor's monster level, so tower difficulty matches the card data.

In the activity tower branch of MobExtraHandle, the monster's stats are set from its RefCard plus a per-level increment times levelRef.MonsterLevel, divided by 10000. Dodge is set earlier from the dodge fields. Further down, doDge is assigned a second time, from CritResistRate and CritResistRateUp. That overwrites the real dodge, and critResistRate is never set from the card at all. It is plainly a wrong field name: the right-hand side is the crit resist formula. So the fix is to assign that expression to critResistRate and leave the earlier doDge assignment alone. I should not drop the line instead, because then tower monsters would still lack a level-scaled crit resistance.

A test should build a tower monster through MobExtraHandle on a floor whose monster level is known. It should use a card with different dodge and crit-resist values, for example 500 + 100 per level and 300 + 100 per level at level 2. Then it checks that doDge is 0.07 and critResistRate is 0.05. The test must restore the card fields, currentLevelID and CurDungeon afterwards.